The correspondence listing for a dossier shows each letter's last-modified date, but no test checks how that date is presented. Users set their own time zone and date format. A letter's date must appear converted exactly once into that time zone and formatted their way, in both the displayed value and the value used for filtering. Any slip, such as converting twice, treating local time as UTC, or ignoring the user's format, would quietly show wrong times to anyone outside the server's zone. We want coverage that pins this behaviour down end to end.

The correspondence view builds its items from files found in a configured folder under the dossier's volume. Each item carries a `modifiedDateTimeString` and a `modifiedDateTimeFilter`. These probably come from the file's last write time and pass through some per-user time-zone conversion and formatting. I have not confirmed exactly where that happens, so the test should treat the endpoint as a black box. The risky spot is the conversion itself. A file time is a server-local timestamp. If one layer converts it and a later layer converts it again, or reads it as UTC, the result is off by an offset. That mistake is easy to miss when the server and the user share a zone.

To exercise this I seed the user's registry settings directly in SQL. I add a node under the 'Users' root named after the user, holding a 'Time Zone' of Asia/Tokyo and a 'DateTimeFormat.en-US' of 'yyyy-MM-dd HH:mm'. I reuse typecode 18, the same one the other string values use. Tokyo has no daylight saving, so the offset stays stable. Tokyo also differs from most build machines, so a conversion that is wrong or doubled would show up. The chosen format has no AM/PM and no culture-dependent parts, so the expected string is unambiguous.

For the setup I seed the dossier, grant access and map the volume. I mark the dossier with `iscontainscorrespondence`. I give the user the `ViewCorrespondenceSettings` privilege on the Administration category so the POST to CorrespondenceSetting/regular can register the folder name. Then I create the folder and a small PDF and set its last write time to a fixed local DateTime. Unique volume and folder names keep the test isolated from the others.

The expectation is computed with `TimeZoneInfo.ConvertTime` from that local time into Tokyo, then formatted with the same pattern. This keeps the test correct whatever zone the test machine runs in. I assert that exactly one item comes back. I also assert that both the display string and the filter string equal the expected value, since either field could drift on its own.